In the camp-change panel, when a cost or reward list has fewer entries than there are item slots, the leftover slots keep showing items from a previous refresh. Those stale slots should be hidden so the panel only shows the entries that currently apply.

Right now RefreshItem walks the slots in order and breaks out of the loop as soon as the index reaches costlist.Count. Its own doc comment admits that extra slots are never touched, so after reopening or refreshing with a shorter list they still show whatever they held last time. I want the loop to keep running over every slot. Once the index is past the end of the list, I'll deactivate that slot's gameObject and continue. I'm not clearing the slot's contents, because hiding it is enough and keeps it cheap. I'll null-check items[i] and its gameObject first, since the array can have empty entries. The existing null check further down only runs for indices inside the list.

I also need to look at whether slots that do get filled are made active again somewhere after an earlier refresh hid them. I can't tell that from this part of the method, so it's worth checking. The doc comment needs rewording to say that the slots past the list are hidden. A test should refresh with a long list and then a shorter one. It should then assert that the trailing slots are inactive and that null slot entries cause no exception.